When an entry in the `install_bundles` list in app.properties begins with a leading slash (for example `/root.txt`), the first-install step does not put the file under the writable asset bundle directory the way it does for plain names. Such entries should land at the bundle's relative path inside `GamePath.WritableAssetBundlePath`. That keeps first install consistent however the list is written.

In `FirstInstallScript`, each downloaded bundle that is not handled as a zip is written to `Path.Combine(GamePath.WritableAssetBundlePath, bundlename)`. When `bundlename` starts with '/', `Path.Combine` treats it as rooted and discards the writable directory. The file then goes to an absolute path instead of into the bundle folder. The `install_bundles` list already mixes forms like `/config.zip` with `missing.ab`, so a leading slash is clearly meant to be allowed. I plan to strip leading slashes with `TrimStart('/')` just before combining. That is narrower than normalising the whole list up front, and it leaves the name used elsewhere, such as in the `install_bundles` log line, unchanged. The zip path probably already copes with the slash, but that branch still needs a look.

For the test, I add `/root.txt` to `install_bundles` in the copied streaming assets and write a `root.txt` containing "root" next to the other assets. After `Install()` and a few frames, the test should assert that `root.txt` under `WritableAssetBundlePath` reads "root". That pins the relative placement alongside the existing checks for the missing bundle log and the install flag.